When a crash leaves a half-written record at the end of the WAL, the next replay stops cleanly at the torn bytes. The file still ends in that garbage, though. Records appended after the restart land behind it, so after a second crash replay stops at the old tear and silently loses everything written since. Replay should leave the log ending at its last intact record, so that later appends survive a further restart.

Replay today opens the file read-only and reads 16-byte headers (LSN, length, CRC) in a loop. It breaks at the first frame that is short, oversized or fails its CRC. Only records above throughLsn are kept. Whatever follows the break stays in the file. The writer then appends after those leftover bytes. On the next replay the reader hits the same bad frame first and never reaches the good records behind it. So the quiet stop is fine by itself, but it buries every later write.

I'll track the stream position after each fully accepted frame. That includes frames at or below the checkpoint, because those are still intact bytes. After the loop I set the file length to that point. For this the stream has to open with ReadWrite access, and FileShare.ReadWrite stays as it is. Rejecting bad frames on read while appending would be another approach, but it scatters the fix. Cutting once during replay keeps the writer simple. It also means the tail is gone before Open starts appending, though I should confirm Open calls Replay before it opens the write handle. A file with no valid frame at all gets cut to zero, and a clean file keeps its length. The engine log replay has the same flaw and should get the same treatment, including the unknown-type case. The test should stage the tear in both files, reopen, append and delete, crash again, and check that the later value and the deletion both survive.